The property grid code that decides whether I2CAddress and I2CLength can be edited compares the main form's run mode against an enum that no longer matches how the rest of the application names run and edit mode. The project should build again, with the same read-only rules as before.

Right now the I2CAddress and I2CLength cases become read-write only when three things hold. The property is not flagged ReadOnly. Jaltetro.mainForm.runMode is not JaltetroRunMode.Normal. Jaltetro.DevlopmentMode is on. Other code that reads the mode is moving to the nested Jaltetro.RunEditModeType. Those places compare against RunMode or EditMode, replacing MainForm.RunMode.Normal and RunMode.Edit. So "normal" running now means RunEditModeType.RunMode. I switch both comparisons here to that value so the checks keep the same sense, and I leave the other two conditions alone.

I don't add a shim or alias for the old enum. Every caller is converging on one type, and keeping two would let them drift apart. Other references to JaltetroRunMode or the old RunMode probably still need a search. A test should check that in edit mode with development mode on, both properties come back read-write, and that in run mode they come back read-only.